The tape management admin page is hard to read and maintain. The variable holding a user's managed channels is called UserDate, though it holds a comma-separated channel list. The values read from the grid before marking a tape deleted are called ClipN and TapeP, which hides what they feed into the new logical ID. Several control lookups also cast twice for no reason. The names should say what the values are and the casts should be simple, with the page behaving exactly as it does now. The sibling expired-programme cleanup page needs the same naming tidy-up.

On page load, the code reads ManageChnName from the role reader into a local called UserDate. If it matches 全部频道, the channel drop-down binds to SqlDataSource1. Otherwise the value is split on commas, and each piece becomes a ListItem. The value is a channel list, not a date, so I am renaming it UserChannels. The regex, the split and the binding stay exactly as they are.

The delete paths carry a bigger naming problem. Both the batch delete loop and GridView1_RowDeleting read the text of cell 3 and cell 12 as DataBoundLiteralControl. They store them in ClipN and TapeP and pass them to Check.newid along with ID. The result goes into strLogicID while strTapeState is set to 已删除. The cleanup page calls the same helper as Check.newid(id, lid, …) with the tape state as the third argument. It names that third local mylID, which is just as unclear. So I am naming the second and third arguments LogicID and TapeState here, and lid and tapeState there. That makes it obvious which value goes where and keeps the two pages consistent. The cell indices and the argument order do not change. The names only describe what the helper receives. If cell 3 or cell 12 turns out to hold something other than what the helper expects, that is a separate question and worth a later look. It is not part of this tidy-up.

Several lines use a hard cast and then an "as" on the same expression, for example "(LinkButton)x as LinkButton". The "as" adds nothing after the hard cast. For the DataBoundLiteralControl reads I am keeping the hard cast and dropping the "as", so their behaviour is identical. For the LinkButton, the LblClipName label, the txtChnName drop-down and the CheckBox1 lookups, I am keeping the "as" and dropping the hard cast. I could have kept the hard casts there too. These lookups, though, are clearly meant to tolerate absence. The delete-confirm block is already wrapped in an empty catch, and "as" reads as the intended form.

The edge case is what happens when a control is missing or has the wrong type. Today a wrong type throws InvalidCastException. Afterwards the variable becomes null, and the next member access throws NullReferenceException. In the confirm block the empty catch swallows either exception. For the edit drop-down and the batch checkbox, an exception still follows right away, just a different type. On the normal path, where the controls exist with the expected types, nothing changes.

On the cleanup page I am also renaming locals to match their meaning. The session permission string becomes qx instead of linkname, because it is the Session["qx"] value passed to CheckUser. The checkin parameter becomes secondcheck, matching the existing comment that deletion needs a second check. In Clear1 the locals t and t1 get descriptive names. None of these touch SQL text, parameters or control flow.

Since the goal is zero behavioural change, testing should confirm parity. A user whose ManageChnName contains 全部频道 should still see the full channel list. A user with a comma list should see exactly those entries. A single-row delete and a checked batch delete should still set strTapeState to 已删除 and write the same strLogicID as before for the same row data, and still log a 删除 entry in TapeOpLog. The delete confirmation should still show the clip label text. Entering edit mode should still preselect the channel from LbChnName.